The XML readers for ribbon items store attribute values in locals named num, num2, num3, num4, and in flag and flag2. A reader cannot tell which value is the width, which is the minimum, maximum or step, or what a boolean test means without tracing each one back to where it is read. The locals should be named after the attribute or condition they hold. The behaviour must stay exactly the same, and this matters because these readers are being documented and maintained.

In the auto-size slider reader, the width from ReadSizeAttribute with a default of -1 goes into num. If it is positive, it sets both Width and PreferredWidth. num2, num3 and num4 hold the results of ReadIntegerAttribute for "minimumValue", "maximumValue" and "increment". Each one is applied to Minimum, Maximum or Step only when it differs from -1, and Value is then set to Minimum. None of this is wrong. The only problem is that the opaque names hide which attribute each variable holds, so the comments explaining -1 and the positive-width rule are harder to connect to the code.

I'll name each local after the XML attribute it reads: width, minimumValue, maximumValue, increment. That makes the link to the XML source direct, and it is clearer than naming them after the target properties, since increment maps to Step. The same approach applies to the other readers: width and height for the text boxes; maximumLength, imagePaddingVertical and imagePaddingHorizontal for buttons; decimalPlaces, itemSpacing and dropDownHeight. Boolean flags become hasSize, isTextBoxItem and isTextBoxX. I'll keep the intermediate booleans instead of inlining them, so the change stays a pure rename.

The edge cases are about preserving behaviour. The comparisons must stay exactly as written: > 0 for width and maximumLength, != -1 for the other integer attributes, and >= 0 for itemSpacing. Every use of a variable has to be renamed together with its declaration so that no stale reference remains. It also needs checking that each new name does not shadow a field or parameter in the same method. Existing tests should pass unchanged. A round-trip test that reads slider XML with and without each attribute would confirm the -1 handling is untouched.